The multi-team tests reach into the plug-in's own team helpers (team names, the list of dynamic teams, team colours) through reflection, looking up types and methods by strings such as "Mod_Name." plus a type name. A rename or a new overload breaks these tests only at run time, with an unclear error. The free-for-all checks also lean on a placeholder id kept on the menu class. The tests should call the plug-in's team helpers directly so the compiler checks them. The ticked-team test should also confirm that the brush's team-area lookup at the red zone reports the ticked team.

Right now this test class has a private Plugin helper. It takes the assembly of TeamMenuUI, resolves "Mod_Name." plus a type name, and invokes a static method by name. The free-for-all test uses it three times: once for TeamEnumExtension.GetTeamName, once for GetDynamicTeams and once for MultiTeamPatches.GetTeamColor. Each result comes back as object, and the dynamic-teams one has to be cast to Team[]. The placeholder team is written as (Team)TeamMenuUI.FFA_PLACEHOLDER_TEAM_ID. None of this is checked when the tests compile. If a method is renamed or an overload is added, the failure only shows up as a null reference or an ambiguous match at run time. The other test classes have the same kind of helper (Plugin, Mod, Private), so I want them all to go the same way.

I'll drop the reflection helper and call TeamEnumExtension.GetTeamName, TeamEnumExtension.GetDynamicTeams and MultiTeamPatches.GetTeamColor directly, since the file already imports Mod_Name. I'll compare the FFA checks against a team constant that lives with the team enum extension, not against a cast of an id on the menu UI. That keeps the tests independent of the menu class for a value that belongs to the team registry. For this to compile, those plug-in classes and members have to be visible to the test assembly. Whether they are public already or need an internals-visible setting still needs a look. Keeping reflection and only making it more robust would still leave the tests blind to signature changes, so I'm not doing that.

While I'm in the ticked-team test, there is a gap to close. It checks GetTeamAtCursorPosition but never asks the brush behaviour directly what team owns the red zone. I'll add a check that GetTeamAreaAtPosition(RedZone, out _) returns the ticked team, to match what the FFA test already checks for BlueZone.

What the tests should pin down stays the same in meaning. The FFA placeholder shows up both at the cursor and at the blue zone. Placed FFA units get ids of 1000 or more and count up one at a time. Their names read "FFA_" plus the team. The second team appears among the dynamic teams. Its colour is not white. A ticked team owns the red zone both at the cursor and through the area lookup.